Several comments in the zokuseihensyu dialog code still refer to variables by short names such as jyx, jyy, jyz and jzo. The code itself now uses descriptive Japanese names, for example 当方形記憶数, 井桁段違い記憶, 切片梁間通し記憶 and 基準線名称右下. A reader cannot match the explanation to the code it describes. The comments should name the variables the code actually uses, so the wall-multiplier display logic and the special-wall case stay understandable to whoever maintains them.

In this file the wall-multiplier display block works in two phases. While ma.mh.壁倍表示Chk is False, the first calls capture the sender's value into 当方形記憶数 and the two height labels into 井桁段違い記憶 and 切片梁間通し記憶. Once the flag is True, it compares the sender's value against 当方形記憶数 and either restores Label階高壁倍率 and the other label or blanks them. The comments describing this still say jyx, jyy and jyz. Further down, the Case 41 To 60 special-wall branch says jzo holds the zero-based index. The logic is fine. The problem is only that the prose names identifiers that no longer appear in the code, so someone searching for jyx finds nothing.

I am only swapping those names in the comments for the current ones and leaving the surrounding explanation and the code untouched. Rewriting the comments more broadly would risk changing meaning that is still accurate. The same sweep is going through sibling partial-class files (jzp to 設定軸名記憶, jze to 読込設定1, tpt to 基準位置表示), and I want the naming consistent across them. Some comments elsewhere still mention jza. I need to check what that variable is actually called now before touching those. Because nothing executable changes, there is no behaviour for a test to pin down. A build confirming the file still compiles is enough.